In Hardcore mode, a game over deletes the world and creates a fresh one with the same name, seed and mode, but the running game keeps playing the old world. Its chunks stay on screen, and a later save writes the old blocks and data back into the new world, so the reset does not stick. Separately, growing plants lose their progress on quit: their growth data never reaches disk. After a Hardcore game over the world should be truly new, now and after a reload, and plants should keep their growth across a quit and restart.

Right now `HardcoreMode` deletes the default world through `worldManager.Delete` and calls `worldManager.Create` with the old seed and mode, then throws away the result. `TerrainLoader.instance.world` still points at the old `World` and its persistence, and the `loaders` for the old chunks stay alive. So anything the player changed before dying is still in memory, and the next `Save` writes it into the new world's files. In `GrowingPlant`, the quit handler copies each plant's `planted` value into the world with `SetData`, but nothing saves afterwards. The terrain probably saves before the plants write, so that data is lost.

My fix is to give `TerrainLoader` one way to switch which world it plays. It destroys every chunk loader, clears `loaders` and the `changed` set, builds a new `World` from the given persistence, and subscribes `ChunkLoaded`. `Start` uses the same path for the default world. `HardcoreMode` hands it the persistence from `Create`. I could just assign a new `World` from `HardcoreMode`, but that leaves the old chunk objects on screen, keeps stale chunks queued in `changed` to be shown again, and drops the `ChunkLoadedEvent` subscription. All of that belongs inside `TerrainLoader`. For plants, the quit handler should call `TerrainLoader.instance.Save()` after writing their data.

`Destroy` is deferred, so the old loaders only vanish at the end of the frame, and a test has to step once before checking. Clearing `changed` matters: a chunk modified just before death must not be re-shown from the old world. The Hardcore test should also save explicitly after the game over. That proves even a save made after the reset cannot bring the old content back.

The test file has to pin this down. In the Hardcore test, the terrain needs the "Terrain" tag and a `chunkPrefab` with a `MeshFilter` and a `ChunkLoader` whose `fireMeshFilter` is set, so that real chunk objects exist. The test writes a rock at [40, 0, 5] before the fatal attack. After one step, no `ChunkLoader` should hold a chunk with `wx == Chunk.Size`. After saving, resetting the host and playing Hardcore again, the block at [40, 0, 5] should be `None`, and `GetData` at (3, 0, 3) should be null, which is probably a plant's data from earlier in the test. The test name gains "ForGood". The quit test creates a `GrowingPlant` at (2.5, 0, 2.5) with `planted` 7, quits, reloads, and expects 7 at (2, 0, 2).

The input test and `TouchControl` change alongside this. The cross buttons now reset `horVector` and `vertVector` once before the checks, so a single straight press moves straight instead of keeping a stale diagonal component. That is separate from the world work.